In the ear-clipping triangulation loop, the boolean that tracks whether any active ear was found in the current pass is named `flag`. The name says nothing about what it tracks. Give it a descriptive name so the selection and early-exit logic reads clearly, with behaviour unchanged.

The outer loop runs `n - 3` times. In that pass I scan every vertex. The first active ear I meet sets the tracking boolean and becomes `ear`. After that, a vertex replaces `ear` only if its angle is strictly larger, so on ties the first one in index order wins. After the scan, the boolean being false means no ear exists and triangulation stops, keeping whatever triangles were already added. Today that boolean is called `flag`, so readers must reconstruct its meaning from the surrounding comments.

I'm renaming it to `earFound`. Its scope is one local in one loop body. I'm not restructuring it into a nullable `ear` or a sentinel index, because that would touch the tie-breaking and early-exit semantics for no gain. The rename covers the declaration, the first-ear check and its assignment, and the post-scan check. Nothing outside this method should reference it. No new test is needed beyond the existing triangulation behaviour, such as the pentagon producing three triangles.